The field-button panel in the DMS integration UI still uses the old names for the enum members it relies on. It refers to FieldType.Number, to FieldGroup.Part, Customer and Vehicle, and to DmsConnectionTypes.Socket and Port. The shared enums now use ItemNumber, LineItem, Header and Footer, and keystroke line-by-line and batch connection types. The panel has to follow that naming so it builds against the current definitions. Its behaviour must stay the same: which field buttons appear for each field group and connection type, and in what order.

Right now this control maps each button to a FieldType in buttonFieldTypes, with buttonNumber mapped to FieldType.Number. It defaults fieldGroup to FieldGroup.Part. In updateFieldButtons it switches on Customer/Vehicle to show VIN-first buttons and on Part to show number, quantity and description at positions 0 to 2. A second switch on dmsConnectionType inserts buttonDelay right after buttonComma for Socket and Port. The rest of the codebase is moving to a unified naming, so these references no longer line up. Related code now uses FieldType.ItemNumber, DmsConnectionTypes.KeystrokeLineByLine/KeystrokeBatch/WebServices/None, and MessageBoxTranslated.ButtonModeEnum.OK.

I'm mapping each old name to its new counterpart. Number becomes ItemNumber. Part becomes LineItem and stays the default group. Customer and Vehicle become Header and Footer, which keep sharing one branch, and I'm updating the comment so it names the new groups. Socket and Port become KeystrokeLineByLine and KeystrokeBatch. The core connection-listing code pairs those same two keystroke types in a single case, so that pairing probably matches what this panel meant. I'm choosing a straight rename over reshaping the switches because the button layout logic, including insertAt leaving buttons already shown in place, is not meant to change.

The risk is a wrong mapping: a case that now never matches would silently hide the Delay button or the line-item buttons. Before settling on KeystrokeLineByLine and KeystrokeBatch, I still need to confirm they are the keystroke connection types Delay belongs to. A test should check three things: the default group shows number, quantity and description first; Header and Footer both put VIN at index 0; and for each keystroke connection type Delay lands directly after Comma.